When the serial port hands us a chunk that holds more than one complete <CR>-terminated reply, RS232_RxChar handles only the first line. The rest sits in the buffer until more bytes happen to arrive, so later replies are delayed or never seen, and transactions can time out. Every complete line in a received chunk should be handled at once.

Today RS232_RxChar joins any buffered bytes with the new chunk into m_RcvData. It scans for the first 0x0D, noting kompos along the way, and processes that one line under m_CommLock. Bytes after the <CR> stay in the buffer for the next call. That was fine while the device sent one line per chunk. When two lines arrive together, though, the second waits for an unrelated future receive event, and if none comes, the pending transaction never gets its answer. The cause is that the handler does one scan per call.

Rather than reworking the parsing, I'll wrap the existing scan-and-handle body in a do/while loop and reset crpos to -1 at the top of each pass. The loop goes on while a <CR> was found, m_PendingData is still set and m_RcvData is still non-null. That way it stops once the buffer is drained, or once the transaction has completed and cleared the pending data, instead of spinning on a partial line. I still need to check how the loop interacts with respdata: if two lines each complete something, the last one would win. A test should feed one chunk with two <CR> lines and check that both are handled. It should also check that a trailing partial line stays buffered.